The favourites view only refreshes when an address is marked as a favourite from the main window's command. Addresses dropped onto the favourites view, or deleted from it, do not reliably show up or disappear. The view should follow every addition and removal, wherever it happens.

Right now the main form calls favourites.Initialize() itself, right after project.FavouritAdded(address) in its command handling. That is the only path that rebuilds the view. Other paths probably call FavouritAdded or FavouritDeleted on the project directly and leave the view stale. That includes dropping addresses onto the favourites tree and pressing Delete in it. Patching each caller would keep missing cases.

So I'll have the project raise a favourites-changed event, using the existing GroupAddressEventHandler, from both FavouritAdded and FavouritDeleted. The main form subscribes next to SelectionChanged and reinitialises the favourites view in the handler, and the direct call goes. A test should start the real main form and drop an internal address and an ETS address onto the favourites root. It should then check that both entries appear with their texts, check the context menu of each entry, delete one with the Delete key, and confirm that only the other one remains. Deleting from inside the view while its selection is being walked still needs a look, because a rebuild happens in the middle of that walk.